When Santa throws a candy toward the bag, the last target point in the bag's point arrays is never picked. This holds for both the upper points used at high progress and the normal points. Every configured landing point should be reachable, so gifts spread across the whole bag as the scene was set up.

Right now the throw picks its target with Random.Range(0, bagUpPoints.Length - 1) once progressBar.precentage is at 80 or above, and with Random.Range(0, bagPoints.Length - 1) below that. Unity's integer Random.Range excludes the upper bound, so subtracting one means the final element of each array is never chosen. With a two-point array the gift always flies to index 0. The fix is to pass Length itself as the exclusive maximum. That is the idiomatic form and keeps every index in range. I won't switch to the float overload or clamp indices, because the integer overload already does what's needed.

One edge case: an empty array would still throw. It did before too, where Length - 1 gave Range(0, -1). So the arrays have to stay non-empty in the inspector. The DOMove durations and the OnComplete destroy on the lower path are untouched. A test should check that over many throws, every index of each array, including the last, gets hit, and that none falls out of range.